The float cubic curve helper in Utils has no test, while the vector spline tests beside it do. I want its behaviour pinned: it should start at its start, end at its end and bend by its control points. Callers depend on that argument order.

Today this test class checks the vector spline, for example that its velocity at 0 is three times p1 minus p0. Nothing checks the scalar Utils.CubicBezierCurve, which takes start, end, two control points and t. That order is easy to misread as the usual p0, p1, p2, p3. A check at t = 0 alone would not catch a swapped end and control point, and neither would a symmetric choice of values. So I use a curve from 0 to 4 with controls 1 and 3. Then t = 1 must give 4, not 3, and that shows the second argument is the end.

For the midpoint I write the Bernstein sum, (0 + 3·1 + 3·3 + 4)/8, as the expected value, so the formula can be read straight from the test. Swapping the two controls would leave that value unchanged, so the midpoint only checks the weights. The t = 1 case is what pins the argument order. These are plain floats, so Assert.Equal with 4 decimal places is enough, and the vector AssertClose helper is not needed.